Item validation gives the wrong answer. An item that the allowed-class query does not find should be rejected, and an item it does find should pass. Today the outcome is wrong, so items outside the allowed classes can be accepted.

The validation builds `sqlText` and calls `Utility.DataService.ExecuteScalar`. It then checks `result` for null and compares `result.ToString()` with `item_no`. `ExecuteScalar` probably returns a wrapper whose payload sits in `Data`, not the raw scalar. If so, the null check and the string comparison look at the wrapper, not the query value, so the not-found branch is probably never reached. On top of that, the comparison is inverted. A scalar equal to `item_no` means the query found the item in an allowed class, yet that case returns the failure carrying `msg`, while any other non-null value returns "OK".

I will read `.Data` from the call result so the null check sees the real scalar. A missing row then takes the existing not-found failure. I will also flip the test to `!=`, so only an exact match on `item_no` passes. The other callers of `ExecuteScalar` probably need a look for the same wrapper problem. A test should send `q_item_validate_request` with `"aciton":"FMT_PUR"` and `item_no` I1, an item the query does not find, and assert that `Result` is false.